Three problems show up around starting a session and a race. First, a daily-rewards streak that breaks, whether through a missed day or by running past day 6, never recovers: the player gets no rewards again instead of starting a fresh run from today. Second, the game-over coin count-up starts from the balance at launch, so coins paid between launch and the race, such as the daily reward, are counted wrongly. Third, a track's first race launched from the level-load screen can show a mission and count an attempt it should not. All three need fixing.

Today the session's first trip to the main menu is routed through UI_Screen_DailyRewards, and giveDailyReward is called with GetDaysSinceLastPlayed(). Nothing ever moves the anchor forward. Once the last check-in is 24 hours or more ago, or the anchor is more than 6 days back, the day count stays out of range and the player is paid nothing from then on. The existing test even expects that outcome. My fix is to call resetDailyRewardsAnchorPoint just before giving the reward when timeSinceDailyLastRewardsCheckin.TotalHours is at least 24 or GetDaysSinceLastPlayed() is above 6. I do this in the same branch that redirects to the rewards screen, so it runs once per session and the reward is computed from the new anchor. I still need to check how resetDailyRewardsAnchorPoint handles the paid sequence. The test should show that the reset session pays nothing and reports day 0, and that two days later it pays dailyRewardDay2.

The coin count-up fails because coinsPreAddition is set in init, right after timesOpenedGame is bumped. The daily reward is paid later, in update, so the game-over screen counts on from a balance that leaves out that reward. I could set it again after the reward, but any other coin change before the race would hit the same problem. It is simpler to set it in startGame, after playMusic, so it is always the balance the race began with. That also covers restarts on the same track. A test should add coins, let a daily reward land, race, and check that the final balance shown matches numCoins.

For missions, startGame currently opens UI_Screen_Gameplay (unless a gameplay screen is already open), and setIntro only calls setIntroMode. When the race is launched from the level-load screen, the gameplay screen, and so probably its mission overlay, is built before the engine enters intro mode. So it probably builds for the wrong mode. I will have setIntro open the gameplay screen after setIntroMode, and have startGame skip opening it when the current screen is UI_Screen_LevelLoad. The reopen path for an existing open gameplay screen is untouched.

Tests should pin that a track's first race shows no "MISSION 1" and leaves currentMissionAttempts at 0, and that the next race shows the mission and counts one attempt. The race-again flow after a crash also needs a check, since the gameplay screen now opens from a different place.